Degree-to-radian conversion is done through a short, unclear helper called `RAD`, and different modules reach it in different ways. The codebase is moving to one clearly named conversion helper. The Dingo import should use it too, with every imported soil value unchanged.

The Dingo import converts degrees to radians in two places. It sets `newSoil.KoNC` to one minus the sine of `RAD(newSoil.FR)`. When no case has set `newSoil.FRpeak`, it derives it as the rounded `DEG(Math.Atan(RAD(newSoil.FRcv) / 1.5))`. Other modules (`MODsoils`, pile settlement, FHWA import) are switching to `ToRadians`, some qualified as `GeometryHelpers.ToRadians`, so leaving `RAD` here would keep the old name alive. I am only swapping the radian call. `DEG` keeps its name, because elsewhere it is only being re-qualified under `GeometryHelpers`.

I use the bare name the way this file already calls `RAD` and `DEG` unqualified. I still need to confirm the module imports or otherwise resolves `ToRadians` without qualification. Nothing should change numerically. A test should pin KoNC to 0.5 for FR 30 and FRpeak to 19.2 for FRcv 30. It should also check that a preset FRpeak, such as 27.5 or 20, is left alone.